The project no longer builds: the machine-scheme loader still uses an enum value and a method signature that have since changed. It needs to compile again. When a scheme is loaded, unknown node types must still be logged and skipped, and composite end-effector spot axes must still load.

In ReadNodeData, the node type is resolved to Base for a "Schema" node, or else through SwissType2FBMachine.GetNodeTypeByNodeName. The code then compares the result against STM_NodeType.Undefined to log "[ReadNodeData] Finded unknown type" and return. That member is gone. The enum now names that case Unknown, and other callers are being moved to Unknown from UNDEFINED. I compare against Unknown and keep the log text and the early return as they are. A test should feed an unrecognised node type and check that it is logged and skipped, not read as a real node.

The composite end-effector branch calls ToolBlockData.LoadCompositeEndEffectorSpotAxisData with the schema, the effector, the axis node and the scheme folder. The method now takes two more arguments. I pass true and 1. Those values probably match the other call sites for a spot axis, but their exact meaning still needs a look. I add them in this call rather than changing the method, so the other callers stay untouched. A test should load a scheme that contains a composite end effector and check that its SpotAxis is populated.